Reopening a YES wheel whose saved data has no "finalized" entry, such as older saves or wheels never finished, should load normally instead of failing. Only saves explicitly marked finalized should jump to the finished state. Separately, the unused MyPage alias should be cleaned out of the wheel sources.

After drawing the cursor and raising the balloons on reload, YesWheel checks Input.Data.GetMore("finalized") and casts the result straight to bool. When the key is missing, GetMore probably returns null, and casting null to bool is a problem. In C# that throws. In the compiled script it at least makes the check unreliable. So saved data that predates the flag, or that was never finalized, can break the reload path. I want to keep the behaviour simple: only a stored true sends us into DoOnReload. I'll coalesce the lookup with false before the cast rather than adding a separate key-exists check. That keeps it one expression and treats a missing entry the same as false.

A test should reload one wheel with no "finalized" entry, one with it false, and one with it true, and confirm that only the last calls DoOnReload. The other wheel types probably read the same flag and are worth a look. Independently, the `My = MagicWheel.MyPage` alias is unused here and in the sibling files, so I'll drop it everywhere.